The report test fixture seeds Tools and IssuedTools rows that no longer fit the schema. Tool rows give no DeviceLocationID and carry an unneeded User01 value. Issued-tool rows omit LoggingToolID. The seeding inserts probably fail or leave these columns empty, so the report tests break or check against unrealistic data. The fixture should insert rows the current schema accepts, filling the required columns with sensible values, so the report tests run again.

The local Tool helper inserts into Tools with MasterToolID, HomeLocationID, Deactivated and a hard-coded User01 of N'u1'. The loop that issues the atB and atOther tools inserts into IssuedTools with ToolID, EmployeeID, IssuedTime, LocationID and WorkOrder. I infer that DeviceLocationID on Tools and LoggingToolID on IssuedTools are now non-nullable or that the report depends on them. Either way these inserts no longer produce usable rows. I'm dropping User01 because nothing in this fixture appears to need it. I'd check that the report's assertions don't read it before removing it for good.

For values, I bind DeviceLocationID to the same @h as the home location. That means each tool sits at its home location, and the meaning of the existing location setup stays the same. I set LoggingToolID to the tool's own ID (@t). Adding new parameters or separate logging tools would add fixture state that no assertion looks at. The EventLog insert and the closure and employee setup keep their current form. A test run should confirm that seeding succeeds and that the report still shows atB under location b and atOther under the other location with work order WO-7. Deactivated tools should still be handled as before.